The link and image target check in the XSS evaluator reads at most one tag per line. When a line holds several `<a href>` or `<img src>` tags, only one target is checked, and that target runs on to the last '>' on the line, so it picks up closing quotes and later markup. Targets in single quotes are also not recognised by the scheme check. Every href and src on a line should be scored on its own, with a clean value. The Protect rules and the RASP sensor copy should behave the same way.

Both link and image patterns use a greedy `.*` before href or src and a greedy `.+` for the target. On a line with several tags, the first greedy run reaches the last href or src, and the target then runs to the last '>' on the line. The doc comment on the patterns already says this: the captured target can include closing quotes and later markup, and each pattern finds at most one tag per line. So a line with a harmless link first and a `javascript:` link second gives one odd capture, not two clean ones. Separately, the scoring step strips whitespace and then checks the target's start for `data:`, `javascript` or `livescript`. The pattern only optionally eats a double quote, so a value like `'javascript:...'` keeps its leading single quote and fails those checks.

I'll make both quantifiers lazy. The prefix then stops at the first href or src after the tag opener. The target stops at the first point where an optional double quote, optional whitespace and '>' follow, which leaves out a closing double quote. I'll trim leading single quotes after whitespace is removed, not add a single-quote branch to the regex, because the scoring step is where the value gets normalised anyway. I'll update the comments to match. The same two edits go into the RASP sensor's LinkAndSrcTargetSearcher so the two copies don't drift apart. I should check that the caller loops over all matches, not just the first, or the lazy patterns gain nothing.

One edge case stays: a '>' inside an attribute value now cuts the target short. Tests should cover a line with two anchors, where the second target still scores 3. They should check that a double-quoted target is captured without its closing quote and later markup, that a single-quoted `javascript:` target scores 3, and the same cases for `img src`.